Several names in the CRM service wrapper are hard to read and make the code harder to search. The certificate validation callback is spelled with an "X" instead of a "C", so anyone searching for "Certificate" misses it. The background workers behind PatientCreate and PatientAmend carry a bare "1" suffix that says nothing about what they do. I want these members to have clear, correctly spelled names that describe their purpose. Every place in the partial class that uses them must follow, and behaviour must not change. This is a readability and maintainability fix only.

CrmServiceWrapper is a static partial class split across several files. The private validation method, currently spelled CustomXertificateValidation, returns true only when there are no SSL policy errors. Each service call detaches it from ServicePointManager.ServerCertificateValidationCallback and then attaches it again right before invoking the CRM endpoint. PatientCreate and PatientAmend wrap PatientCreate1 and PatientAmend1 in a DoPatient delegate and call BeginInvoke with no callback and no EndInvoke. Those workers do the real work: they check the integration setting, build the request, call the service, and write the call log. The "1" suffix hides all of that.

I am renaming the callback to CustomCertificateValidation and the workers to CreatePatientInCrm and AmendPatientInCrm. I am not introducing a new helper or restructuring the code. The public entry points PatientCreate and PatientAmend keep their names, so outside callers are untouched. The renames are private members of one partial class, so the blast radius is the partial files. The callback is referenced in many of them: the patient amend file, the pump, HCP and in-progress-orders calls, the patient data call, and the dietitian and check-patient calls. Some of these use method-group syntax and others wrap the method in an explicit RemoteCertificateValidationCallback. Both forms need updating, and the -= / += pairing has to stay intact. A mismatched name there would not compile, since the old name would no longer exist. The comments that mention PatientCreate1 also need to be updated so they don't point at a name that no longer exists.

The main risk is reflection or string-based references to the old names, for example in logging or configuration. I'd search the whole solution for "Xertificate", "PatientCreate1" and "PatientAmend1" before finishing. The compiler will catch any missed direct reference. A test can only confirm that behaviour is unchanged: PatientCreate and PatientAmend still return immediately, and the validation callback still rejects any non-None SslPolicyErrors.